The order and document models no longer build against the current project. They still import a helper namespace from an older library, and they import the e-invoice and ZATCA types as members of static classes, but those types are now plain model classes. Several screens also need data the models lack: a card fee rate, a delivery date, time and point, an invoice memo, and a sales agent. Orders must be copyable without the copy sharing history or cancellation lists, and resettable in place for the next bill. Booking slots need an id plus start and end text.

The file opens with `using SincAhelper1.Class;`, `using static ZendeRix.EinvoiceAuth;` and `using static ZendeRix.ZatcaModel;`. These only work while the e-invoice and ZATCA records are nested inside those classes. `ZatcaInvInfo` now sits in the namespace `ZendeRix.Models.ZatcaModel`, and `IRNData` sits in `ZendeRix.Models`, which this file is already in. So the ZATCA import becomes a normal namespace import, and the EinvoiceAuth static import goes away. The SincAhelper1 import probably has nothing left to resolve here. I still need to check the rest of the file for any type that came only from that library.

The document class with `DeemedExp` and `HasEwb` gets `cardFeeP`, `datep`, `Time`, `deliverypoint`, `InvoiceMemo` and `AgentId`. I keep the existing style: `[DefaultValue]` attributes and empty-string initialisers. Since the class already uses default-value attributes, the serialiser probably skips defaults, so an empty memo or agent costs nothing in stored JSON. The lower-case names look odd, but they probably match keys that callers or saved JSON already use, so I keep them as they are. One catch is `datep`: it defaults to `DateTime.Today` at construction, so an old document read back without that key gets the day it was loaded. I can't express that default in a `DefaultValue` attribute anyway.

`OrderT` needs two operations. For the copy, `MemberwiseClone` alone is wrong: `_BookingTables`, `History`, `CancelItems` and `ReturnPurchases` would stay shared, so editing the copy's history would change the original. The copy rebuilds each list with `ToList()`. A null history, cancellation list or booking-table list becomes an empty list, while `ReturnPurchases` stays null when it was null, because it is nullable by design. The clone also carries the event delegate, which would let the copy notify the original's subscribers. So I null out `PropertyChanged` on the copy.

For the reset, I clear the fields in place rather than handing out a new instance, because bindings probably hold a reference to the current order. After clearing, one `OnPropertyChanged(string.Empty)` tells every binding to refresh, instead of raising a notification per property. The reset has to cover every backing field. That includes `_PrevMode` and `_SplitMode` set to their defaults, `_OrderDate` set to null, `PrintID` and the money fields set to zero, and `_splitCount` set back to zero so that `AddSplitList` starts again at 1. The name `Dispose` is unusual for a reset, but it matches what `ZatcaInvInfo` and `IRNData` now expose. If `OrderT` already declares or implements a `Dispose`, I must check that before adding this one.

`BookingDetails` gains `id`, `start` and `end`. The start and end are text in "yyyy-MM-dd HH:mm:ss" form rather than `DateTime`, which probably matches how the slot source returns them. Whoever parses them has to use that exact format with the invariant culture.

Tests should cover the following. A copy of `OrderT` must have list instances separate from the original, so adding to the copy's `History` or `CancelItems` leaves the original unchanged. The copy must have no subscribers. A null `ReturnPurchases` must stay null on the copy. After a reset, the string fields must be empty, the history, cancellation and booking-table lists must be empty but not null, a subscriber must receive one notification with an empty property name, and `AddSplitList` must return 1. A document serialised with the new fields left at their defaults must deserialise back with empty strings and a zero card fee.